The scrolling-capture routine is hard to follow because its key locals have numbered placeholder names. The scrollbar strip rectangle, the per-step scrollbar capture and the final stitched image are called rectangle2, bitmap2 and bitmap3. This makes the stop-detection comparison and the stitching step easy to misread. Please give these locals names that say what they hold. Capture behaviour, the stitched output and the diagnostic breadcrumb text must stay exactly as they are. Similar placeholder names elsewhere in the project should get the same cleanup.

The capture loop works like this. It defines a strip along the right edge of the window, `scrollbarWidth` pixels wide and the full window height. On each step it captures the whole window into `bmp` and adds it to `shots`. It also captures that strip. It then compares the new strip with the previous one using `ImageEffects.CompareImagesDiff`, and an unchanged strip means the last scroll did nothing. After the loop it allocates an output bitmap, `shots[0].Width - scrollbarWidth` wide and `newHeight` tall. It draws the first shot into it, then draws each later shot's bottom band, `offsets[l - 1] * 5` high, at `destTop - 4 * offsets[l - 1]`.

The logic holds up, but the names make it hard to check. `rectangle` and `rectangle2` look like siblings, yet one is the capture area and the other is the scrollbar strip. `bitmap` and `bitmap2` look the same. In fact `bitmap` is the previous step's strip and `bitmap2` is the current one, and the line that assigns `bitmap2` to `bitmap` carries the whole stop-detection hand-off. `bitmap3` is the function's return value and gives no hint of that.

I will rename `rectangle2` to `scrollBarRect`, `bitmap2` to `scrollBarShot` and `bitmap3` to `stitched`. I will leave `bitmap` as it is. It already reads as "the one kept from before" next to `scrollBarShot`, and renaming it as well would spread the edit through the null check and the comparison. I am not restructuring anything, such as pulling the stop detection or the stitching into helpers. The loop is full of `text` breadcrumbs that feed the exception message in the catch block, and moving code would shift what those breadcrumbs mean. The goal is readability only.

The breadcrumbs are the main edge case. The string at step 7 still reads `rectScrollBar=`, and step 17 still says `bitmaps.Count=` and `bitmaps[0].Width=` even though the list is `shots`. I am keeping every string literal exactly as it is, because someone may be matching on those messages in logs. Only the interpolated values now use the new variable. In the stitching call, the `DrawImage` arguments are passed by parameter name (`image:`, `destRect:`, `srcRect:`, `srcUnit:`). Those labels are parameter names, not locals, so they stay. Only `bitmap3.Width` inside them becomes `stitched.Width`. I also need to confirm that none of the new names is already declared in an enclosing or nested scope of this method, since C# rejects such a clash. I believe they are free, but the compiler will confirm it.

The same cleanup applies in other places that use numbered names. The white-background compositing result becomes `onWhite`. The GDI capture bitmap in `ScreenCapture2` becomes `captured`. The snapshot taken before `Clear` becomes `snapshot`. Several webcam form locals, such as `mediaType`, the menu-item loop variables and the two exception variables, get descriptive names. Each of these is local to its method, so no callers change.

Since nothing but identifiers changes, a clean build is the main check. Where the project allows it, a useful regression test would feed a fixed sequence of synthetic shots and offsets through the stitching. It should pin down the output size (first shot width minus `scrollbarWidth`, by `newHeight`) and the pixel content. Another test could give two identical scrollbar strips and assert that the loop treats the newest shot as a duplicate.